The default constructors in the push-service binding classes, BridgeInternal among them, wrap their whole body in a try block whose finally is empty. It does nothing, adds a level of indentation, and suggests there is cleanup when there is none. I want these constructors to read plainly, without that empty wrapper, while creating the Java peer exactly as they do now.

Today the BridgeInternal default constructor returns early if Handle is already set. Otherwise, inside a try with an empty finally, it does one of two things. If GetType() differs from BridgeInternal, it builds the object through JNIEnv.CreateInstance on the runtime type and returns. If not, it looks up and caches id_ctor, using IntPtr.Zero to mean "not resolved yet", then calls NewObject on class_ref. Both paths pass TransferLocalRef to SetHandle. The empty finally runs nothing on either the early return or the normal end, so removing the try has no effect on behaviour. That includes the case where an exception is thrown: it would propagate the same way. I keep the comments and the order of the subclass check and the cached-ID path, and only pull the body out one level.

The same empty try/finally appears in the constructors of BridgePushConstants, LoadExecutor and Internal, so I flatten those too for consistency. While in LoadExecutor, I also return the CallStaticBooleanMethod result directly instead of going through a local. That still happens inside the try whose finally deletes native_p0, so the reference is still freed. Other generated constructors in the project probably have the same pattern and need a look. Behaviour does not change, so a test only needs to confirm two things: a plain instance goes through NewObject with the cached ID, and a managed subclass still goes through CreateInstance.